The UI tool in this class crashes whenever a child object under the target UI has a name that is no longer than the parent's name, for example a child named exactly like the parent. It logs "Filename is wrong!" and then fails with an out-of-range exception, aborting the whole generation pass. Such badly named children should be reported and skipped, so the rest of the UI is still processed. They should also be kept out of the collected name list that later steps rely on. The behaviour for correctly named children must not change.

Across this tool, each pass over the children of `m_Ui` follows the same shape. It reads a name into `_string` or `_origin_name`, does some filtering, and then strips the parent prefix with `Substring(m_Ui.name.Length + 1)`. Before stripping, it checks `Length < m_Ui.name.Length` and calls `Util.LogError` with the "Filename is wrong!" message. It never leaves the iteration, though. The comment above the first occurrence says this outright: the check is only logged, so the Substring below still throws.

The check is also off by one. `Substring(startIndex)` throws only when `startIndex` is greater than the string length. So a name exactly as long as the parent also fails, because `startIndex` is then the parent length plus one. The strict `<` lets that case through to the exception without even logging it. A child named identically to the parent is the obvious trigger. Probably the parent itself can turn up too, wherever the enumeration includes the root object. The fix at each site is to compare with `<=` and `continue` after logging. Names of at least the parent length plus one then reach the Substring, and every shorter name is reported and skipped.

I could instead restructure this around a shared helper that validates and strips the prefix. The code clearly invites that, because the block is copied at roughly a dozen sites. I am keeping the change local anyway. Each site sits in a different loop, and some are nested one level deeper. Some read from a component and some from a string list. A minimal, uniform edit at every copy is easy to review and changes nothing else about control flow. I also considered `StartsWith` to fix the "Contains does not check position" assumption the comments mention. That is a separate behaviour change, so I am leaving it out of this fix.

One site is different: the loop that builds `_str_list` only skips empty `_origin` strings. The names collected there are probably stripped by the parent prefix later on. So the filter should use the same bound, `_origin.Length <= m_Ui.name.Length`. Anything too short then never enters the list, and the downstream Substring cannot fail on it. That skip is silent, which I think is acceptable, since the other passes still log the same children. I also need to update the explanatory comment at the first site so it describes the new log-and-skip behaviour instead of warning about the throw. I will also check that the label comment, which requires every UILabel to be named "Parent_Child", still reads correctly.

There are edge cases to keep in mind. A name of exactly the parent length plus one still passes and yields an empty suffix. That is unchanged behaviour, and some sites already skip empty strings before this check, not after. Empty names keep being skipped by the existing `Length == 0` checks where those exist. Names that are long enough but do not start with the parent still get mangled. This change does not address that.

A test should build a parent with children named shorter than the parent, equal to the parent, and the parent plus one character. It should also include a proper "Parent_Child" name. It should assert that no exception escapes any of the generation passes. The short and equal names should produce the error log and no output entry. The well-formed child should produce exactly the suffix it did before.